After the bookmark repository is saved, the last-worked-on bookmarks for segment anywhere, document and project keep their stored LastWorkedOn types in memory. Later lookups by the in-memory types, such as when the current project changes, a document is opened or switched, or the active segment moves, then fail to find them. They probably create duplicates or lose the remembered position until the bookmarks are loaded again. After a save, these lookups should keep finding the existing bookmarks, so the user's last position is tracked reliably and no extra bookmarks build up.

In OnBookmarkRepositorySave, the three cached bookmarks (_lastSegmentAnywhereBookmark, _lastSegmentInDocumentBookmark, _lastSegmentInProjectBookmark) are switched to their LastWorkedOn* types for persistence and left that way. Its comment says later searches by in-memory type stop matching until LoadLastBookmarks runs again. OnProjectManagementServiceCurrentProjectChanged searches _bookmarkRepository.Bookmarks for BookmarkType.LastSegmentInProject. The document-change handler and the later path that creates a bookmark when none exists do similar lookups. Any of these that runs after a save misses the existing bookmark. By the comment in the later path, it then creates a new one, so a project or document can end up with more than one bookmark of a type.

I could restore the in-memory types at the end of the save handler itself. But the comment there says the repository's save lets this class put the stored types back after saving. I'm not sure the handler runs before or after the repository writes, so flipping the types inside it risks persisting the wrong ones. Instead I'll add a small helper that sets each non-null cached bookmark back to LastSegmentAnywhere, LastSegmentInDocument or LastSegmentInProject. I'll call it right before each lookup by in-memory type: at the start of the project-changed handler, after the old view's ActiveSegmentChanged handler is detached in the document handler, and after the early return in the later creation path. The helper is idempotent, so calling it when nothing was saved costs nothing. It skips null fields. The save-handler comment needs updating to describe the new behaviour.

One edge case: the project-changed handler reassigns _lastSegmentInProjectBookmark right after the restore. So a previously cached project bookmark is restored first, and then the field may point at a different one. That is fine because the restore only touches the object already cached. A test should save the repository, then change project and switch documents, and check that the existing bookmarks are found and no duplicate of any type appears. It should also check that a save still writes the LastWorkedOn types.